The item-rules tests build their hospital scene with a private copy of the shop tests' setup: load Menu, install the item prefabs, Play, wire the HUD windows. The two copies can drift apart. The item-rules tests should reuse the shop setup and keep only their own tweak, marking item 4 as infinite.

Today ItemRulesTests.Hospital loads "Menu", finds the Inventory, calls ShopScenes.Items on it, and sets infinityAmount on inventoryContent[4]. It then waits ten frames, calls Play, runs ShopScenes.Windows on the uiController and waits one frame. ShopTests.Hospital already does nearly the same sequence, but it is private and has no way to change the inventory between installing the items and the frame wait. I will make it internal and give it an optional Action<Inventory> that runs right after ShopScenes.Items. ItemRulesTests.Hospital then becomes a single call that passes the item-4 edit in. A callback fits better than splitting the shared method into pieces, because it keeps the order intact: the edit happens after the prefabs are installed and before any frames run.

One difference is real. The shop setup also sets the first timerController event's delay to rateDelay, which is 300 by default, and the item-rules setup never did that. I need to confirm that the item-rules tests don't depend on the rate-us timer's original delay. I also need to check that the part of ShopTests.Hospital after Play still matches the old window wiring and frame wait, which seems likely. Since the callback is optional, existing shop callers keep their behaviour. The tests should still show item 4 as infinite once the hospital scene is up.